When a decimal update is saved or loaded through the accounting repository, its Status is dropped. The mapping between the business object and the persisted DecimalUpdates copies the other fields but leaves Status at whatever the target already held. Status should survive the round trip in both directions so that status changes actually persist and are read back correctly.

The private mapper class implements IItemAsyncMapper in both directions between DecimalUpdatesBusiness and DecimalUpdates. Each MapAsync creates a destination if none is passed, then copies Guid, Modified, DecimalGuid, DateM and Price. Status is never assigned, and the doc comment even states that it keeps the destination's existing value. So a freshly created destination gets the type's default Status, and an existing one keeps its stale Status. In both cases a status change made by the caller never crosses the mapping.

The fix is to assign destination.Status from source.Status in both MapAsync overloads, next to Guid and Modified, and to change the summary to list Status among the copied fields. I'm doing both directions because fixing only one would still lose the value on the other leg. I'm assuming Status has a compatible type on both classes; I'll confirm that when I compile. A test should map a business object whose Status differs from the default onto a new destination and also onto an existing destination that holds a different Status. It should check that Status is overwritten, and it should run the same checks in the reverse direction.